On the main menu, the Store button does nothing. Its click handler is empty and is never hooked up, so players cannot reach the store. The Event, Task and Rank buttons open their screens at once, without first fetching the data those screens show, so they can open empty or stale. Start Game jumps straight to the game scene without any start-of-game step. The store should open when tapped. Event, Task and Rank should open only after their data is ready. Starting a game should run its start step first, then load the game scene.

Today the main menu looks up its buttons under "BtnArea" plus StartGame and wires each one to a handler. There is no field for the Store button, it is never looked up, and On_Store_Button_Click exists but has an empty body. Players therefore have no way into the store. The other screen buttons call CUIBase<...>.CreateUI() directly. Start Game calls CSceneManager.Instance.ChangeSceneImmediately("03_Game") with nothing in between.

For Store, I will add a field, find it at "BtnArea/Store" next to the other buttons, attach the listener in InitEvent, and have the handler create VUI_Store. I need to check that the prefab really has a child at that path; FindChildComponent probably returns null otherwise, and AddListener would then throw.

For the data-backed screens, I will follow the pattern the logo scene now uses with its login mission. Each button starts its mission (VMission_GetEventInfo, VMission_Task, VMission_Rank) and creates the UI in the callback. CMission.Complete guards with _Completed, so the callback runs once even if Finish is reached twice. Start Game wraps the scene change in VMission_StartGame.Run; I still need to confirm Run's signature.

One edge case is a player tapping a button again while the mission is in flight. That starts a second mission, and both callbacks call CreateUI. A singleton UI returns the existing instance, so this is harmless as long as each screen's CUIInfo marks it as a singleton; that needs a look.

A test should pin three things. Each mission-backed screen appears only after its mission finishes. The Store button opens the store. The game scene loads only after the start mission's callback fires.